In the local support assistant, the lower-cased copy of the user's question sits in a local named `service`. That name says nothing about what it holds, and someone reading the keyword rules could think they match against a service name. The keyword checks for internet, slowdowns, sound, crashes and battery should read clearly as matches against the user's question. Behaviour must not change: the same keywords should trigger the same advice in the same order, and a null question should still trigger nothing.

Right now the method takes `question`, turns a null into an empty string, lower-cases it with `ToLowerInvariant`, and stores the result in `service`. Every keyword rule then calls `service.Contains(...)`. That covers "интернет", "сеть" and "ping" for latency, "торм", "медлен" and "фриз" for load, "звук", "аудио" and "трещ" for the audio advice, "син", "bsod" and "перезагруз" for the restore-point advice, and "батар" and "заряд" for `care.BatterySummary()`. The value is clearly the user's query, but the name suggests a Windows service or something similar. That matters in a file that also deals with drivers, startup items and devices, because a reader could misread the rules as filtering by service.

The fix is a pure rename to `query`. The name says the value is the normalised question. I considered reusing `question` directly by reassigning it. I'm rejecting that because the parameter would then hold the raw text in some places and the lower-cased text in others, and I'd lose the clear split between input and normalised form. A longer name like `normalizedQuestion` would make the five rule lines, which are already long, even harder to scan. `query` is short and accurate, and the existing comment about null and lower-casing still explains how it is built.

Every use of the local has to change in the same edit, since leaving one `service` reference behind would not compile. All of them are in the five rule lines and the declaration. Nothing outside the method can see a local variable, so no other file is affected. I'll still search the method for any later use of `service` before finishing.

On edge cases, the null-to-empty handling stays exactly the same, so a null question still fires no keyword rule. Case-insensitivity still comes from `ToLowerInvariant`. The order in which actions are added does not change, so the fallback lines that run when `actions` is empty still behave the same. Short substrings like "син" still match broadly. That is existing behaviour and outside this rename.

A test should pin down that behaviour is unchanged. A question containing "Интернет" in mixed case should still add the latency action, and the text should depend on whether `snapshot.NetworkLatencyMs` is negative. A question about sound should add the audio-driver advice. A null question with no problem devices and no other triggers should fall through to the "критичных причин не найдено" fallback. If tests like these already exist, they should pass untouched.